When a report export fails, the user gets no message. The progress dialog just finishes, and the app may open a stale or partial .XLS file as if the export worked. A failed report should show an error to the user, and only a successful one should open the exported file.

Right now the DoWork handler calls m_udtReportHandler.Report(m_objArguments) and drops what it returns. In BgwReport_RunWorkerCompleted I stop timer1 and open m_strFileFullName in Excel when the file exists and has a .XLS extension. That handler runs even when Report threw, and the exception sits unread in e.Error. A failure that Report reports through its return value is invisible. So an old file left at that path gets opened as though it were fresh output.

My plan is to pass Report's return value out through e.Result. In the completed handler I show MyMessageBox.ShowError with "Export report error." plus the exception message when e.Error is set. I do the same when e.Result is exactly false, using false.Equals so that a null result does not count as failure. The file open moves into the else branch. Reading e.Result when e.Error is set would throw, so the e.Error check has to short-circuit first. The other export dialogs get the same e.Error display. A test should pin three cases: a throw shows the message and opens nothing; a false return shows the message without extra text; a successful run still opens the .XLS.